The class model's edit and delete checks still use the old system-object type names, while the rest of the model now uses one shared set of values. Classes must use the same rules as groups, access groups and reference objects: system classes are read-only, and only non-system classes can be deleted.

Right now `CanEdit` compares `Source.SystemType` against `SystemObjectType.System`, and `CanDelete` requires `SystemObjectType.Normal`. Both use the unqualified type name. Elsewhere the same idea is now written against `Data.SystemObjectType`, with the values `System` and `NotSystem`. The older spellings (`User`, `Regular`, `Default`, `SystemObject`, `Normal`) are being folded into these. The unqualified name here probably no longer resolves to the intended enum, or may be ambiguous. So I qualify it as `Data.SystemObjectType`, as the parameter-group code does, rather than adding a using directive that could clash.

The meaning stays the same. `CanEdit` is false only for `System`. `CanDelete` is true only for `NotSystem`. This matches the class builder's delete guard, which rejects anything other than `NotSystem`. If the enum has other values, such classes stay editable but not deletable, as with reference objects. A test should pin down that a `System` class is neither editable nor deletable, and that a `NotSystem` class is both.